Accepting analytics consent never turns Unity Analytics or Performance Reporting back on once they are off, and limitUserTracking stays set. Interstitials are also shown when no ad is loaded. Consent choices should apply both ways, and interstitials should only show when available.

The consent block combines each Unity setting with its current value: Analytics.enabled, deviceStatsEnabled and PerformanceReporting.enabled use &= analytics, and limitUserTracking uses |= !analytics. Once any of these is false (or tracking is limited), passing analytics = true cannot undo it, so a user who later accepts still has analytics off. I want to assign each value directly from the consent flag. The try/catch wrappers stay because these setters can throw or be missing. A test should accept the settings and see Analytics.enabled logged as True.

In the interstitial path, MoPubAndroid.ShowInterstitialAd(unitId) runs after the availability check no matter what, so it is called even when isInterstitialAdAvailable is false. It belongs inside that branch, next to setting isWatchingAd. The interstitial test should fire the loaded event, check that nothing is shown after the first swipe, and that a show happens once the level is retried and swiped again.